Under Mono, test setup breaks once code such as the login helper or the update client starts using System.Web's HttpUtility. After that, the test app domain can no longer read its own configuration file, and config-dependent tests fail. The tests need to keep reading the test config reliably.

The test setup currently returns early in one case. Otherwise it cleans up the token store under AuthenticationState.TokenStoreDirectory. Nothing in it guards the configuration system. On Mono, the first use of System.Web swaps ConfigurationManager's internal configuration system for its own. In a test app domain, that replacement no longer finds the test's config file. Since the login code already parses the login URI's query with HttpUtility.ParseQueryString, that first use happens partway through a run, and later config reads break.

I plan to trigger the swap on purpose and early, then undo it. I read the private static configSystem field through reflection, call HttpUtility.UrlEncode once so System.Web does its one-time setup, and write the saved value back. Because the swap seems to happen only on first use, later calls should probably not replace it again. Reflection on a private field is fragile, and it probably deserves a null check on other runtimes. A test should confirm that a config setting still reads correctly after HttpUtility has been used.